Two things go wrong in the level editor on the main scene. Turning the camera with Q or zooming with the scroll wheel should orbit about the point being looked at, but that point does not reliably stay put. Also, when dragging an item onto a low cell from a low angle, the pointer can pick up a block from the training clouds instead of the island's grid, so the item lands in the wrong place or nowhere. Both should behave correctly, and the level editor test should cover them so they stay fixed.

The editor test checks that holding W moves the view forward along z. It never checks turning or zooming. Its item drag only goes from 7,2 to 4,6 under the default camera. So neither problem is caught. In MainScene the FollowTarget is built as a child of the Camera object, so it probably moves whenever the camera rig moves. A turn or zoom then shifts the very point the camera should orbit about. The training clouds are placed under the root at its origin, side by side with a gap of 4. That puts their blocks in the same space as the island. A pointer ray cast over the island can run on past a low cell and hit a cloud block.

For the camera, I will make FollowTarget a child of the root, not of the camera, so moving the camera no longer drags its target along. For the clouds, one option is to filter the raycast by level or by layer. It is simpler to move the clouds far enough away that GridRaycaster cannot reach them. I will set their local position to a z of 2000, in a constant named next to CloudGap, and note in its comment that it must stay beyond GridRaycaster.MaxDistance. I still need to confirm that MaxDistance really is below that value, and that nothing in the clouds' training setup depends on them sitting at the origin.

The test should pin both down. After the W check, I let 20 frames pass so the camera settles, then record the view position. Next I press Q for 5 frames, nudge the scroll for one frame, reset it, and run 20 more frames. Then I assert the position moved less than 0.001. Afterwards I call LookAt(_manager.Level) to restore the usual framing for the later steps.

For the raycast case, the terrain step also right-clicks 5,9 and asserts its floor height is 0. The drag then targets 5,9 instead of 4,6. Before the drag I use Ui.LookAt on 5,9's floor position with an offset of (0, 5, -10), a low view from the front. From there, the ray to the lowered 5,9 passes just above 5,8, which is lowered too. Past that point, only another level's block could meet it. The assertions then require the shovel's cell to be 5,9, At((5, 9)) to return it, and 7,2 to be empty. I reset the view with LookAt again afterwards. The check that deleting during the drag raises ArgumentOutOfRangeException stays as it is.